The tests still reach into the IPM app component singleton: they initialise it in the asset-manager fixture, install it as the subscription, and fire sign-in property changes through it. That component, its message-centre callback and the standalone asset manager built on it are being retired, so the tests must stop depending on them. The hosted asset-manager tests should keep checking the service answers and that a sign-in change clears the content provider cache, using a test subscription instead of the real component.

Right now the licensing test class has a test asserting that a refused licence registers no feature manager or subscription and reports nothing as signed in or available. It also has a test that the message callback handles "opendoc" but not "close". The asset-manager fixture calls InitializeIPM in its constructor. Two tests build a standalone DigitalAssetManager from the component, and the hosted tests assign IPMAppComponent.GetInstance() to BaseServices.Subscription and call its NotifyPropertyChanged("IsSignedIn") to trigger the cache clear. Once the component goes, all of that stops compiling, so those tests come out rather than being rewritten against something that no longer exists.

The hosted tests still need a subscription, and RecordingSubscription already implements ISubscription. Its NotifyPropertyChanged only appends the name to Calls, though. DigitalAssetManagerFromApp probably listens to the subscription's PropertyChanged to clear the CyrofenContentProvider cache folder, so the double has to raise PropertyChanged with the property name as well as recording it. I'll keep the Calls recording so the broadcaster tests that read it still work, guard against no subscribers, and update the class summary. Building a fuller fake would add nothing, since the existing recorder only lacks the event.

SubscriptionChangeClearsTheContentProviderCache should pin that down: create the cache directory, raise "IsSignedIn" through the recorder, and assert the directory is gone. The hosted service-answer test then just swaps in a fresh recorder. I still need to check the remaining project code for any reference to the removed types.